When searching the sorted topic list for a free address range wide enough to fit a new block, the final gap, between the second-to-last and last topics, is never checked. Free space there is missed, so placement may fail or land elsewhere unnecessarily. All adjacent pairs should be considered.

In both places where alltopics2 is sorted and scanned, the loop runs nn from 0 while nn is below alltopics2.Count-2. It reads alltopics2[nn + 1].ABoxStartAdder minus alltopics2[nn].ABoxEndAdder and compares that gap against checkCmd.NumABox. With the -2 bound, the last index reached is Count-3, so the pair (Count-2, Count-1) is never examined. That is an off-by-one: the highest valid nn for an nn+1 access is Count-2, so the condition should be nn < Count-1.

I fix the bound in both copies, since they are the same logic and both skip that last gap. Edge cases: with zero or one topic, Count-1 is at most 0, so the loop doesn't run and no index goes out of range. With two topics, the old bound gave 0 iterations and the new one checks the single gap. A test should place a gap larger than NumABox only between the last two topics and confirm it is found.